The audio manager keeps its own list of every sound effect it starts. It adds to that list on play and prunes it on stop and on each new play. Nothing ever reads the list, so it is dead bookkeeping that costs work on every effect. The manager should drop it and keep playing and stopping effects exactly as it does now.

Right now the manager holds `_sfxObjects`, a list of `AudioObject`. After its early-return guard, playing an effect runs `RemoveAll` over the list to drop entries that compare equal to null, with a comment saying these are effects that ended or went with their scene. It then builds the "SFX" GameObject, sets up and plays the `AudioObject`, and appends it. Stopping an effect calls `Remove` before `Release`. In the parts I'm changing, nothing queries, iterates or returns the list, so I still need to confirm across the class that no other member reads it. If that holds, the list exists only to be maintained, and the prune on every play is a linear walk for nothing.

I'm removing the list rather than leaving it in place unused. Once the field goes, the `System.Collections.Generic` using has no other user here and goes with it. I'm also dropping an unused `FindStatValue` helper elsewhere, which probably needs a check that no caller remains. A test should pin down three things. Playing a one-shot effect still creates, sets up and plays the object and returns it. Looped effects still return a handle. Stopping still calls `Release` and still returns early on the guarded path.